Several tests in SellafenTests drive file dialogs through FileChoice, a helper meant for dialogs whose accept opens a further box, such as a save dialog asking whether to overwrite. Saving a report, exporting the report template and saving a project only need a file name typed and accepted. The tests should answer those dialogs the same way they answer other modal boxes, so that FileChoice is kept for the overwrite case. Separately, the material deletion test only checks that one box appeared. It should also check that the box names the material being deleted.

Today FileChoice.Choosing starts a Forms timer with a 100 ms interval. On each tick it walks the open modal, visible forms, skipping any that need an invoke. It searches each form's controls recursively for a drop-down ComboBox to use as the name box. A form without one gets DialogResult OK and the tick returns. On the first tick with a name box, it types the file name and queues a click on the accept button through BeginInvoke, so a box that the click opens still finds the timer free. After more than 20 ticks it cancels the dialog so a test cannot hang. All of that machinery exists for the overwrite prompt. The tests here that save a report, export the template and save a project write to TempFile paths, which probably do not exist yet, so no second box is expected.

ModalAnswer.Answering already takes a result and, going by how FileChoice will describe itself, a file name as well. So the plain save cases become ModalAnswer.Answering with DialogResult.OK and the path. That keeps one way of answering dialogs across the tests and leaves FileChoice as a narrow helper for a dialog whose accept opens another box. I am not patching FileChoice to cover both cases. Its name-box search and tick counting are only there to survive the overwrite box, and carrying them into simple saves makes failures harder to read. Once FileChoice is only for overwrite, it can get simpler. It can check the form's type name for DialogForm instead of searching recursively. It can fill the form's direct ComboBoxes and click the accept button once, using a flag in place of the tick counter.

The edge case to watch is a save target that already exists. If TempFile creates the file, a save dialog would ask about overwriting, and ModalAnswer would need to answer that box too. I still need to check what TempFile does before relying on plain answering. Any test that does hit an overwrite should keep using FileChoice.Choosing.

For the delete test, Answering returns the boxes it answered, probably their text. Asserting that the single box contains "S355" pins down both that exactly one confirmation appears and that it names the material being deleted. The file assertions that follow must still hold unchanged. The saved report must equal the generated one. The exported template must contain %HingeInfo%, and its path must land in txtTemplateReportFile. The project group title must match the file name, and a loaded lid project must keep its ropes.